The row header's right-click menu offers isolate and remove actions for a member, but choosing them does nothing useful: the pivot table's operation dispatcher has no handling for isolating or removing a member. Picking either should reshape that hierarchy's axis and run the table again.

The dispatcher is a Select Case on PivotTableOperations. It handles filter replacement by building an MDX command and calling ExecuteQuery, and it routes the axis-function edits and removals to DoAxisFunctionOperation. Anything it does not list falls into Case Else, so IsolateMember and RemoveMember currently go nowhere. The menu handlers now raise these operations through DoThisOperation in place of the old HideAllButThis path. A new DoMemberOperation works out the member's axis with GetTableAxisIndex and rebuilds the query, so I only need to add a case for the two operations that passes MyOperation and MyObject to it. This follows the existing pattern for the axis functions, and I am not inlining the logic here. DoMemberOperation already returns early for a non-Member object or a missing mvarParserBuilder, so the new case needs no guard of its own. IsolateMemberMore also appears in the menu handlers, and I still need to check where it is dispatched. A test should confirm that isolate leaves only that member on its axis, and that remove keeps the hierarchy's other shown members.